In this bill-input user control, the sender-customer picker and the destination-organisation picker still open UcBigCustomerList (given an empty string) and UcAllStationOneList. The order-entry form and the other bill-input screens are moving to UcCustomerBigList and UcDownStationOneList. This control should open the same pickers so that waybill entry behaves the same everywhere. Imports the file no longer uses should also go.

Right now btnSelectSendCustomer_Click builds a UcBigCustomerList with an empty string argument. btnSelectDesOrg_Click builds a UcAllStationOneList. Each shows it modally and reads the result only when DialogResult is OK. The related order-entry screens are switching to UcCustomerBigList, which takes no argument, and to UcDownStationOneList for the destination station. This control should follow them rather than keep the older dialogs.

The simplest fix is to swap the constructor in each using block and leave the ShowDialog and OK handling as they are. The OK branches then read the selected row from the new dialogs. I still need to check that UcCustomerBigList and UcDownStationOneList expose the same result members these handlers use, such as the selected customer or station row. If they don't, the branches need adjusting.

The empty-string argument on the old customer list goes away. I should check it didn't select a filtering mode this screen relied on. The order form passed "1" to the same old dialog, so the mode may have mattered. The new station list is probably narrower than "all stations", which is likely the intent, but it is worth confirming. Several using directives look unused, including BillInput.Business, ExpParametersDetail, Exp.Service.Controls and the ParameterModels namespaces, so I'll drop them and confirm the project still builds.

A test should pin down that each button opens the new dialog. It should also check that an OK result fills the sender or destination fields and that a Cancel leaves them unchanged.